Across the MelraRen forms, string values are still routinely converted to text again before use. Examples are calling ToString() on something that is already a string before trimming it, and a constructor that assigns sTekKodLang from smenaClass.gKodLang twice in a row. None of this changes behaviour. It does make the code noisier and harder to read, and it hides which values really need a conversion. I want these redundant conversions and the duplicate assignment removed so each expression states only what it does. Paths, queries, error messages and translated texts must come out exactly as before.

In this file the constructor builds sPutBaza by calling sNzvBaza.ToString().Trim(), while the three lines right after it use sNzvBaza.Trim() directly. That means sNzvBaza is already a string, so the ToString() adds nothing. The constructor then sets sTekKodLang = smenaClass.gKodLang twice in succession, and the second assignment repeats the first with nothing in between. The error paths call MessageBox.Show with q.ToString().Trim() on the SQL text q, which is passed as the query to iExecuteNonQuery and is probably a string. The photo query builds its filter from OTKUDApers.ToString().Trim(). sUlg wraps ulg.uLang(...) in ToString().Trim().

Calling ToString() on a string returns the same instance, so each of these can drop it with no change in output. The one thing I need to confirm is the declared type of each value. I have to make sure q, OTKUDApers and the return of uLang are strings and not object or StringBuilder. For those, ToString() is doing real work. OTKUDAsemja, KUDApersona and iii keep their ToString() because I haven't verified their types, and for non-strings the call is a real conversion. One of the two sTekKodLang assignments just goes away.

The same cleanup belongs in the sibling files at the same time so the style is consistent. That covers the uLang wrappers there and the langtext lookup on sKodLan and sTipLan. It also covers the UPDATE builders on Otec, Mat, Pers1 and Pers2, and the Husb/Wife concatenations, where a stray double semicolon also goes. In one spot stekAb[ii] is compared as trimmed text against "0". I'll only change that to a numeric comparison against 0 if stekAb holds integers. I'll check its element type before touching it, because in that case the behaviour is preserved. Another spot has sKodAb.Trim().ToString().Trim(), which simply collapses to a single Trim().

There is a null edge case to check. Both "null.ToString()" and "null.Trim()" throw, so removing ToString() doesn't move or create any exception. A test should pin down the values these expressions produce. sPutBaza should still equal StartupPath combined with the trimmed base name plus ".db3". The error message should still read "ERROR : " followed by the trimmed query. sUlg should return the same trimmed translation for a known code. The foto lookup should still find rows for a person code that has surrounding spaces.